Several story and story-bar operations fail on ordinary data. Removing a story bar runs the removal a second time just to build its return value. Turning a story that has no video into a video story fails on its upload. Removing a story that has no ordering row crashes. Stories whose ordinal is missing also drop out of reordering. These edits should work reliably.

In RemoveStoryBar the code already calls removeCommand.execute() inside the guard that throws. Then it calls execute() again for the return value. That second call repeats the removal, and its result probably isn't true once the bar is gone. I'll return removeCommand.isSuccess() so the outcome of the first run is what gets reported. When a story is updated with StoryTypeID 3, the code compares s.Video to the incoming Video and deletes the old file if they differ. For a story that never had a video, s.Video is null and still counts as different. It then tries to delete a file that doesn't exist, probably by building a path from null. So I'll skip that cleanup when s.Video is null. When a story is removed, FindStoryOrderForStory can return null, and the code then dereferences storyOrdering.StoryBarID. I'll guard the move-to-end step with a null check but still call RemoveStoryOrderForStory in every case.

The reorder query filters on so.Ordinal BETWEEN, but it already orders by ISNULL(so.Ordinal,0). Stories without an ordering row are dropped by that filter, so the filter should use ISNULL too. Tests should cover converting a story with no video into a video story with an upload, and the returned video name should match the upload.